In the cell-visibility check, the local variable that holds the overlap between the cell's bounds and the viewport is named `portions`. The name doesn't say what the value is. Rename it so the code explains itself when someone next reads or debugs it. Behaviour must stay the same.

The method transforms `cell` into the coordinate space of `layoutSaf` with `TransformToAncestor` and takes the cell's bounds with `TransformBounds`. It then calls `Rect.Intersect` on those bounds and a rect at the origin sized to `layoutSaf.RenderSize`. The cell counts as visible when the result is not empty. The result is stored in `portions`, a plural name that suggests several pieces, but `Rect.Intersect` returns a single rectangle: the overlap. A reader has to stop and work out what `portions` holds. The nearby comment already talks about "the intersection", so `intersection` fits both the API call and the comment.

Only the declaration and the `IsEmpty` return use the name, so renaming those two places is enough. I'll check the rest of the method for another `intersection` local to avoid a clash. Behaviour does not change, so existing visibility tests, if there are any, should keep passing: an in-view cell returns true, and a cell scrolled out of the viewport returns false.